When a FormPart is cloned, the copy shares its form parameters with the original. Editing a parameter on one part silently changes the other. Cloned form parts should have their own independent parameters, so each can be edited without affecting the other.

Right now the Clone override in FormPart assigns _formParameters straight to the copy. The original and the clone therefore hold the same dictionary instance, and the comment there even admits it. The other K2Field members, FormsServerField and RuntimeUrl, already get cloned with Clone<K2Field> when they are non-null. The parameters are the odd one out. Copying only the dictionary would still leave the K2Field values shared, so I also clone each field as I add it to a new PersistableObjectDictionary<K2Field> under the same key.

I read from the FormParameters property and not the field. It probably initialises lazily, so a part whose dictionary was never created still yields an empty one, although I still need to check its getter. TreePath stays shared by reference, so I only tidy its comment. A test should clone a part, change a parameter's value and add a key on the clone, then assert the original is unchanged.